When saving a new contract record fails during insert, the view model is still left holding the freshly generated key. The next save then tries to update a row that was never created. A failed insert should leave the record still treated as new, so that retrying saves it properly.

Right now, when KeyValue is empty, the save path generates a GUID and assigns it to KeyValue straight away. It then sets it on DataEntity, adds it and ParentIDValue to Param, and calls _bizLogic.InsertData. If InsertData throws, KeyValue is already non-empty. The next save goes down the else branch and updates by a key that has no row behind it. Nothing gets written, and probably no error appears either.

My fix is to generate the GUID into a local, use it for DataEntity and Param, and assign KeyValue only after InsertData returns. I'd rather not reset KeyValue in a catch, since the surrounding error handling still needs a look. DataEntity still gets the new primary key before the insert, so it can be left holding a stale key. Param may also keep its added entries if it is reused. Both of those still need a look. A test should make InsertData fail and check that KeyValue stays empty, then check that a retry inserts.